Adding a part whose URI exactly matches an existing part's URI is not reported as a conflict. Prefix collisions in either direction are caught, but an exact duplicate name slips through. That can leave the package with two parts under one name. Exact duplicates should be rejected the same way prefix collisions are.

The collision check has three branches chosen by comparing NewLength with ExistingLength. The shorter-new branch compares Path against the first Path.Length characters of result.URI. The longer-new branch compares result.URI plus "/" against a prefix of PartURI. The comment says the slash is appended before comparing, so Path is probably PartURI with a trailing "/". If so, the equal-length branch compares a string ending in a slash with result.URI, which has no trailing slash. That branch can then never match, and an exact duplicate is never reported as a conflict.

The fix is to compare PartURI itself with result.URI in the equal-length branch. Equal lengths already rule out a prefix relationship, so only a full name match counts there. I am leaving the other two branches alone, because their slash handling is what stops "/a/bc" from counting as blocked by "/a/b". A test should add "/a/b" twice and expect a conflict. It should also check that "/a/b" still blocks "/a/b/c.xml" and that "/a/bc" still does not collide with "/a/b".